The VPN CLI process controller and its output parser have names and idioms that mislead readers. The field holding the supervising thread is named as if it were the CLI process itself. A method-local flag carries the member-field "m" prefix. The idle-poll check uses the non-short-circuit `&`. The parser defines a Java-style `toString()` instead of overriding `ToString`. I want these cleaned up to read as idiomatic C# with accurate names, with no change in behaviour: same thread name, same status polling after credentials, same log output. That makes later work on this threading code less error-prone.

The controller keeps a `Thread` in a field called `mVpnCliProcess`. The actual CLI process, though, is a local `System.Diagnostics.Process` named `cliProcess` inside `run()`. Anyone reading `mVpnCliProcess.Name` in the startup and shutdown log lines could reasonably think it refers to the child process. I'm renaming the field to `mProcessThread` so it matches `mIsProcessThreadRunning`. It's a private field, so the rename covers the declaration, the construction and `Start()` in the start path, and the three `LOG.Debug` calls in `run()`. The thread is still named "AnyConnectCliProcessThread", so the log text stays the same.

In `loopAndExecuteCliCommands`, `mUserPassQueued` is a local variable but carries the field prefix. That suggests its state survives across calls, and it doesn't. It is reset to false on every call. I'll rename it to `userPassQueued`. The condition `command == null & mUserPassQueued` uses `&` on two bools. Both operands are side-effect-free, so the result is identical, but `&` reads like a possible typo or a bitwise operation. Switching to `&&` states the intent. The behaviour I need to keep is this: once a USERNAME_PASSWORD command has gone out, each poll that returns no command sends a status command. Before that, an empty poll sends nothing.

The parser has the same kind of issue. Its `toString()` is an ordinary public method, so string concatenation and the debugger never use it. The warning log calls it explicitly. I'm making it `public override string ToString()` and letting the log concatenate `this`. That produces the same "CliOutputParser{...}" text without the explicit call. Before removing the old name, I still need to check whether anything else calls `toString()` on the parser. The read loop also copies `line` into `originalLine` without ever changing `line` before passing it on, so the copy is redundant and `parseVpnCliOutput(line)` is equivalent.

The alternative was to leave the names alone and add comments. But the misleading names are exactly what comments would have to explain away, and renaming private members carries no API risk. Tests should pin down three things. First, no status command is issued on idle polls before credentials are queued. Second, status commands do follow idle polls after credentials. Third, the parser's `ToString()` still starts with "CliOutputParser{", which means the warning log content is unchanged. A quick check that the startup and shutdown debug lines still name "AnyConnectCliProcessThread" would confirm the field rename didn't change anything visible.